On the ADS8-V1 carrier, an AD9694 or AD6684-500 board gets its chip bound to the carrier's FPGA, but a data capture from that chip does not produce the four channels in the chip's analysis node. The FPGA registers on the ADS8-V1 are reached through the carrier's IFpga control port, and the board does not reach them that way. Captures on ADS8-V1 boards need to work end to end, storing all four channels, and tests should prove it.

The ADS8 FPGA chip, AD9694Fpga_ADS8, is built on a RaldarenSpiRegisterController(16, 16), so its registers go over an SPI bus. That fits the ADS7-V2, where the recording controller has the SPI bus. It does not fit the ADS8-V1, whose FPGA registers are reached through the carrier's IFpga control port. As a result, a capture on an ADS8 board cannot drive the FPGA and does not fill the chip's analysis node. I plan to give AD9694Fpga_ADS8 the ADS7FpgaRegisterController instead. Despite its name, that controller probably goes through the IFpga port; I still need to confirm this. I would rather do that than add a new SPI-backed variant, because on this carrier the register path is the control port.

That change affects the AD9094 board test, which currently puts the board on ADS8-V1 and leans on SPI behaviour. I will move that test to ADS7-V2 with the Chip.AD9694.AD9694Fpga_ADS7 image, and expect "ADS7-V2" as the fpgaName. The test's comment should then say that ADS7-V2 FPGA registers go over the recording controller's SPI bus.

In the ADS8-V1 theory, which covers AD9694-500EBZ and AD6684-500EBZ, I extend each case past the binding checks. The test creates a DataCaptureToStoreTransaction through TransactionManager.TransactionBroker, sets its context to the chip, executes it, and calls TryThrow. It then requires that the chip has exactly one DataAnalysisNode, that the node's History holds exactly one data set, and that the data set has four SeriesSources. That pins down the full register path and all four channels. This needs the Capture and Chips.Data usings, and the theory's comment should say the same thing.